After Edit > Undo, the object comes back selected, but the polygons and edges picked inside it are lost. Redoing a face edit such as Poke then means picking the faces again. Undo should restore those picked faces and edges so the same edit can be applied again straight away.

The snapshot for undo is made with ch.Clone(false, false, false, false). Afterwards I copy across only the object-level Selected flag. Vertices already carry their pick state as their weight, so they come back fine. Polygon and edge selected flags are probably not copied by Clone, and they are reset in the restored copy. The copy stores each component's vertices and polygons compacted, with the null holes dropped. So I can't index the source and target arrays in parallel. Instead I walk each component's source array, skip the nulls and advance a separate counter into the copy.

For polygons that counter is enough. For edges I'm less sure the order survives. So I build a Hashtable that maps each source vertex to its copied vertex. For each selected edge I then look up the matching edge in the copy with BaseVertex.GetCommonEdge on the two mapped endpoints. I walk only as many components as both the source and the copy have, and I skip any entry that isn't a Component.

I still need to check whether GetCommonEdge can return null for some mesh. If it can, marking that edge selected would throw.

The test should pick the top faces in polygon mode and apply Poke. It should then undo, assert that the two faces are still selected, and poke again. The second poke must give the same counts as the first.